The screens build their frames and labels from a spread of one-off rectangle styles and font presets. Each screen picks its own: BothColors, BackgroundBorderFlat, SwedishFade, BorderAndHighlight, Rounded, ButtonText, TitleTextWhite, HeadingText, and flag combinations like Default | Heading | Large | Bold. The shared screen frame, with its level, money and title banners, looks different from the other screens. I want every screen drawn from one small, consistent set of rectangle styles and named font presets, so the game looks uniform and a new screen is easy to style the same way.

In this file the shared frame nests a black filled box at 1310x1060. Inside it sits a brown rectangle at 1310x1010, offset by 37, styled BothColors. Inside that is a sky-blue Border rectangle at 1300x1000 holding the main content. The navigation bar and up to three banner images hang off the black box. The level and money labels use FontStandard.ButtonText, and the screen title uses FontStandard.TitleTextWhite. Other screens are moving to a reduced vocabulary: Fill, FillBorder and Border for rectangles, and named presets like Sketch29_Center, Sketch20_Center and Buxton20_BoldCenter for fonts. This frame has to follow, or it becomes the odd one out. The approach across the project is to rename usages to the consolidated set rather than keep aliases around, so BothColors becomes FillBorder here.

The banner labels become Sketch20_Center and the title becomes Sketch29_Center. These presets probably bake in alignment and colour; the title label passes no colour, so that still needs a look. The level and money labels keep Color.White explicitly. Geometry, offsets, and the null branches for a missing characterLevel or money stay as they are. Only styles and fonts change.

Once every screen is converted, the old style and font names should have no callers. The enum and font definitions need checking to confirm FillBorder and the new presets exist and that the retired names can go. A quick test or visual check should cover a screen with and without level and money. It should confirm the brown frame still fills with a border, and that the title and banner text stay centred and readable in their 700x60 and 185x30 boxes.